The shop's startup coroutine compares the tutorial flag against a local variable that always holds true, just to decide whether to run the shop tutorial. It reads oddly and hides intent. The check should test the flag directly so it is clear, with no change in behaviour.

In Start, a local boolean named on is set to true and used only in the comparison shopTutorialOn_bol == on. Since on is always true, that comparison is the same as testing shopTutorialOn_bol itself. The local adds nothing except a reason for a reader to wonder whether on could ever change. I'll drop it and write the condition as plain shopTutorialOn_bol. The local is declared inside the coroutine, so nothing outside Start can depend on it, and removing it is contained.

Behaviour stays identical. When the flag is true, the tutorial branch still disables buttonsShopEnabled_bol and waits 1.6 seconds. When it is false, the branch is still skipped. No edge case differs, because comparing a bool to true gives the same result as testing the bool. A test, if one exists for this scene, should check that the tutorial branch runs exactly when shopTutorialOn_bol is set and that the shop buttons are disabled in that case.